When text blocks are sorted with right-to-left ordering requested, the output is not grouped into rows top to bottom. Blocks are grouped by their right edge, and blocks within a group are then ordered left to right. Right-to-left sorting should keep the top-to-bottom row order and reverse only the order within each row.

Right now SortTopToBottomLeftToRight uses the invertHorizontalOrder flag to choose which coordinate decides whether two blocks are "level". When the flag is set, that coordinate is Rect.Right instead of Rect.Top. If the right edges fall within epsilon, it orders by Left ascending, otherwise by Top descending. So the flag changes the row test into a column test and still orders left to right. Blocks on one line with different right edges end up ordered by their small Top differences, and blocks stacked at the same right margin count as neighbours.

The fix is to always take Top for the epsilon row test and apply the flag only to the tie-break. When inverted, compare u.Rect.Right against t.Rect.Right so the rightmost block comes first. Otherwise keep Left ascending. Outside the epsilon band, the Top-descending fallback stays as it is. The epsilon band is not transitive, and that was already true before. A test should check that with the flag set, blocks in two rows come out top row first, each row right to left, and that unflagged ordering is unchanged.